The IL-side events for the Strawberry lambdas (bwp, bwq, bwr, bws, bwt, bwu) pass short type arguments such as pi, pk, pm, po, pq and ps to HookEndpointManager.Modify and Unmodify. Those names do not line up with the hook delegates the On side declares for the same targets, so mods cannot reliably hook these members. Each event should name the On-side delegate of its own target, in both add and remove, the same way the CS07_Credits and FlingBirdIntro hooks are being corrected. A leftover using that nothing needs should also go.

Each IL.Celeste Strawberry event here has an add and a remove accessor. Both find their target with Type.GetMethod on global::Celeste.Strawberry, using the exact name string, instance, public and non-public binding flags, and a fixed parameter list. The add accessor passes the result to HookEndpointManager.Modify<T>; the remove accessor passes it to Unmodify<T>. Today T is On.Celeste.Strawberry.pi, pk, pm, po, pq or ps. Those short names are unclear, and they do not follow the hook_ naming the On side uses. The comments already call these targets bwp, bwr and bwt, so the matching delegates are probably hook_bwp through hook_bwu. I still need to confirm each one in the On file before relying on it.

That mismatch is the cause. The generic argument has to name the delegate declared for that same target. If it names something else, the file either fails to compile or registers the IL hook under a type that does not fit the target. The same fault is being fixed in other places: CS07_Credits moves from bo and bq to hook_bjr and hook_bjs, and FlingBirdIntro moves from cf to hook_CtorLambda. Because the same pattern appears across several files, I am fixing the type names rather than treating this as a one-off.

I considered two other routes. One is to rename the On-side delegates to pi, pk and so on, so the current references would resolve. That goes against the hook_ convention every other hook follows, and any mod that already uses the hook_ names would break. The other is to drop the generic argument altogether. That would lose the tie between each target and its delegate, which the rest of the file keeps. Changing only the type argument keeps the call shape the same, and it leaves every lookup untouched: same names, same flags, same parameter arrays.

The lookups themselves are where the risk sits, so I am leaving them exactly as they are. bwp and bwq both take one float and differ only in their name strings. bwr and bws both take one Tween and also differ only in their names. bwt passes an empty Type array, so an overload of the same name that takes a parameter will not match. bwu is the b__48_2 variant and takes one Tween. Any typo in a name makes GetMethod return null. I make every edit in pairs, because add and remove must end up with the same type argument as well as the same string. A mismatch there would let Unmodify miss what Modify registered.

The using for MonoMod.Utils appears unused in this file, and the HeartGemDisplay file drops it too, so I am removing it. A build will confirm that nothing here depended on it. The sections of this file I am not editing may still carry old short type names like these, so I need to search for any remaining Strawberry.p-style references.

A test should subscribe a handler to each of the six events and then unsubscribe it. Each time it should check that the lookup resolves to a real method with the expected parameter list and that no exception is thrown. It should also check that the hook stops taking effect after removal, so add and remove are shown to act on the same target. A compile pass also pins down that each type argument resolves to an existing On.Celeste.Strawberry delegate.